When the liquid relief property calculation fails during non-certified liquid orifice sizing, the sizing still carries on using incomplete or invalid properties. It should stop at that point, so users do not get misleading orifice results or piled-up follow-on messages.

CalculateNonCertifiedLiquidOrificeSize first calls CalculateLiquidReliefProperties with LocationOrificeCalc and ignores what it returns. It then goes on to AreNonCertifiedLiquidOrificeSizingPropertiesReady and the rest of the sizing. The property calculation probably returns a bool for success and already reports its own scenario messages for that location. If so, a failure there still lets the sizing run on bad inputs. The readiness check might catch some of those cases, but it may not catch all of them, and it would add duplicate or confusing messages.

The simplest fix is to check the result and return early when it is false. That matches the guard-style readiness check that follows. I should confirm that CalculateLiquidReliefProperties really returns bool and adds its own message on failure, so the early return is not silent. A test should make the property calculation fail and check two things: no orifice size is produced, and the readiness/sizing messages do not appear. The success path should behave exactly as before.